The options code no longer builds because it still uses the old names for the friend and partner sort orders and for the Korean language. It should follow the current names while keeping the same defaults and the Korean-only night-notice push setting.

The option defaults point DEFAULT_FRIEND_SORT_TYPE and DEFAULT_PARTNER_SORT_TYPE at SocialSortType.RECENT_CONNECT. SetPushServerSettings compares CurrentLanguageTextType with LangType.Kr to decide whether to send the night-notice flag. Elsewhere the project now uses other names. The language list uses LangType.ko, en, ja and so on. The sort code knows LastelyConnectionOrder, which orders by LastConnectionTime with the newest first. That is the meaning "recent connect" had. So I map RECENT_CONNECT to LastelyConnectionOrder and Kr to ko. I am not adding alias members to the enums, because that would keep two names for the same value.

The sort popup lists LastelyConnectionOrder first and falls back to index 0 for an unknown saved order, so a fresh default shows up as the first item. I still need to check whether saved options store enum values as integers or as names. If they are stored as names, old saves could stop matching. A test should check that both defaults equal LastelyConnectionOrder. It should also check that SetPushServerSettings passes isNightNotice only when the text language is ko, and uses the two-argument call for any other language.